The harness that stands in for the engine gives a sound clip only to the first vial, so the other three are picked up with no clip and take a different path than a real scene would. Every vial should carry its pick sound. The per-frame printout is also verbose and mixes styles ("at … heading …", "gravity on/off", "shown/hidden"). It should be a terse, uniform line per object so transcripts are easier to scan and compare. The header comment should be trimmed to match.

Right now the setup loop assigns `pick` a new `AudioClip` named "pick" only when `i == 1`; Vial2 to Vial4 get null. Whatever `PickUp` does with that clip on contact, three of the four pickups run with a missing clip, which does not reflect a scene where every vial is wired the same way. It can also hide a difference in behaviour, or cause a failure, for the later vials. I will give every vial its own clip with the same name. I could leave one vial without a clip on purpose to test the null case, but nothing in the walk seems to be aimed at that, so a uniform setup is clearer.

In `Frame`, each tracked object's state becomes a string, and a line is printed only when that string differs from the one stored in `before`. The current wording is prose-like: "at {position}, heading N", then the material name after a comma, then "gravity on/off" and "shown/hidden". I want one compact form: position, the y heading with a degree sign, the material name, then "gravity" followed by the raw `useGravity` bool and "shown" followed by the raw `enabled` bool. Printing the bools directly keeps each field in the same "label value" shape.

The change detection itself stays as it is. Only the text changes, so an object is still reported the first time it appears and whenever any field changes. "removed" stays as it is for objects that `GameObject.Find` no longer finds. Any saved expected output for this walk probably needs to be regenerated, and that still needs a look. A check should pin down that all four vials play a pick clip when collected, and that each line comes out in the new format with the bools printed as True or False.